After registering a new master, the detail screen opens on the .000 working copy rather than the .003 master. Edits made there land in the wrong file. Also, the new-master form is disposed before the detail dialog runs, which breaks the dialog under Mono. Both should be fixed.

Right now btnSave_Click writes both the .000 and .003 files. It then shows "Registration is Complete" and builds FrmMasterMaintenanceDetail with pathFileName, which is the .000 path. The comment above it even says so. The master the user means to edit is the .003 file, and that is what the edit path from the settings log-in opens, since its file dialog filters for *.003. So I pass pathFileName003 instead. The detail screen's Save then refreshes the .000 copy from it. A detail test probably needs to check that save writes the .003 and refreshes the .000.

The other problem is this.Dispose() called before owner.ShowDialog(). Disposing the parent form before the modal loop starts breaks the loop under Mono. FrmSettingLogIn handles the same case by hiding first, running ShowDialog, and closing afterward, so I use the same pattern here: Hide, ShowDialog, then Close. I update the summary comment on btnSave_Click to say the .003 file. A test should check that after saving, the detail dialog really opens on the .003 path.